In the Instanciate factory of TipoIdentificacion, and likewise in the Sexo, Persona and Ubicacion controllers, the object being built is held in a local called S. The name says nothing, and S reads like an abbreviation of Sexo. The local should follow the naming prefixes used elsewhere, such as objTool and pxmlXML, so the factories read consistently. Behaviour stays the same.

Right now, BaseCtrlTipoIdentificacion.Instanciate declares a TipoIdentificacion local named S. It creates the instance, fills Abreviatura with bounds 2 to 3 and Nombre with bounds 0 to 16 through XmlExtractor, and returns it. The other locals and parameters in the method carry type prefixes, obj and pxml, so S is the odd one out. In the Sexo controller the letter S is easy to misread as the Sexo type itself. I am renaming it to objI, meaning "instance", in every Instanciate method that uses S. That way the Sexo, Persona and Ubicacion factories match this one, instead of fixing only one file.

This is a pure rename inside method scope. S is never a field or parameter, and nothing outside the method refers to it. The GetAttributeValue arguments, the null check on pxmlXML and the return value all stay exactly as they are. The existing comments mention Sexo's Nombre and InsertUpdate but not the variable, so they need no edit. No new test is needed. The existing tests for Instanciate should still pass unchanged, and the project should compile cleanly.